Several alias names in this file's enums have their own numbers. UnionSign, BattleOngoing and BattleSettle are 6, 7 and 8, and HelpOrder is 32. They should mean the same states as SignUp, Battle, SettleAccounts and Order. Code that sets a value through an alias and compares it against the canonical member never matches. Each alias should equal the member it stands for.

Right now the state enum defines SettleAccounts = 5, then UnionSign = 6, BattleOngoing = 7 and BattleSettle = 8. In the action-type enum, HelpOrder = 32 sits beside alias-style members such as E_UAT_None = None and E_UAT_UnionTask = Task. The four literals make each alias a distinct value. So a state written as BattleSettle is not SettleAccounts, and any comparison or switch on the canonical name misses it. The fix is to define each alias by the member it aliases: UnionSign = SignUp, BattleOngoing = Battle, BattleSettle = SettleAccounts, HelpOrder = Order. That follows the pattern the enum already uses for E_UAT_None. Referencing the member rather than copying its number keeps the two in step if the canonical value ever moves. The same kind of correction is going into sibling enums elsewhere, such as the team-type and union-war ones.

Duplicate values are legal in C#, but I need to check a few things. A switch that has case labels for both an alias and its canonical member will stop compiling because the labels become duplicates. ToString on a shared value may return either name. Any stored or transmitted integers 6, 7, 8 or 32 will no longer map to a named member, so those paths probably need a look. A test should assert that each alias casts to the same integer as its canonical member.